Log messages sent in the window after the in-game console's Awake but before its Start, such as from another component's Awake, are lost or break the console. Every log after the console registers should appear in its list, so that early startup messages are not missed.

Today the console registers HandleLog with Application.RegisterLogCallback in Awake, but it only creates the output list in Start. Any log that arrives between those two calls reaches HandleLog while output is still null. That is probably a null reference inside the log callback, or at best a dropped message. Then Start replaces the list anyway, so nothing from that window survives. The fix is to create output in Awake, before the callback is registered, and leave buffer in Start. Moving the registration into Start would also avoid the null, but the early logs would go uncaptured, which is the opposite of what is wanted.

To test this, the GameTest Start helper needs a hook that runs after Program.Build and before the first Engine.Frame. That is exactly the gap between Awake and Start. The console test uses it to log "before Start" and then asserts the line is drawn in white with the other entries.